When another player accepts a friend request I sent, the friend screen is not updated properly. The player moves to my friend list, but their row stays on the sent-requests tab and that tab's count does not change until the screen is rebuilt. An accepted request should leave the sent tab at once, and the tab label should show the new count, as a refused or cancelled request already does.

In the websocket handler for an accepted request, the code calls friendManager.RemoveList on listRequest, then adds the uid to listFriend, calls FindData and calls _UpdateFriend for the Friend type. Only the data list loses the uid, so the row built for it on the Request grid stays, and the tab label keeps its old count. The handler further down, for a request refused or cancelled by the other side, already goes through the screen: it calls SAUIFriend's RemoveItem for the Response and Request types. By its comment, RemoveItem takes the row off its tab as well and recounts that tab.

So I replace the RemoveList call with RemoveItem(SAUIFriendItem.E_TYPE.Request, uid) and do not add it next to RemoveList, because RemoveItem already removes the uid from the list. Adding to listFriend and the Friend refresh stay as they are. I also reword the comment on the refuse handler so it says that RemoveItem handles the list as well. The test should open the sent tab and wait for bob's row. After bob calls FriendAllow, it should check that bob is in listFriend and gone from listRequest, that no Request row is left for him, and that uiLabelTabRequest reads TEXT_FRIEND_SEND with a count of 0 against FRIEND_SEND_MAX.